Layout images chosen in the interaction forms are stored with the full program folder in front, but the publisher and runtime expect paths below the program folder. Tests currently strip the prefix by hand. Stored layout image paths should come out relative to the program folder, whichever code creates them.

Today the MCQ test fills in MCQInteractionForm, clicks OK, and then walks every LayoutControlFileData in form.InteractionData.LayoutData.LayoutControls. Using reflection, it replaces Application.StartupPath with an empty string in each field whose name ends in "PathName". That workaround exists only because the form stores absolute paths while the publisher reads relative ones. The real fix belongs where the paths are stored. The constructors of LayoutImageFileData, LayoutButtonFileData and LayoutCheckBoxFileData will strip StartupPath, using the null-conditional operator so a missing image path stays null. The loaders then prefix with plain concatenation rather than Path.Combine, because Path.Combine would discard StartupPath when the stored value begins with a separator.

With that in place, the reflection loop in this test becomes redundant, and I drop it. The form's data then goes straight into scene.InteractionData and the interaction manager. The label test in another file also changes: it expects the stored path to be Path.Combine("/Textures", "Common", "Label", "WideBackground.dds") and checks that the file exists once StartupPath is prepended. This MCQ test should keep passing without any manual stripping, which shows the constructors do the work themselves.